The COM interop wrappers describe their coclass and member attributes with bare numbers like `(short)2`, `(short)0` and `(short)64`, so readers must look up what each value means. Spell these out with the named enum values so that creatability, class-interface choice and hidden members read at a glance. The emitted metadata must not change.

Right now `StructPaletteOptionsClass` carries `TypeLibType((short)2)` and `ClassInterface((short)0)`. The summary comment has to explain that 2 means creatable and 0 means no class interface. The same magic numbers repeat across the other coclass wrappers: `PageSizeClass`, `PaletteClass`, `StructSaveAsOptionsClass` and the rest. Some of those also use `TypeLibFunc((short)64)` for hidden members. The interop attribute constructors accept the proper enums, so I can write `TypeLibTypeFlags.FCanCreate`, `ClassInterfaceType.None` and `TypeLibFuncFlags.FHidden`. These map to the same underlying values, which keeps the metadata and runtime behaviour identical while making intent explicit.

I keep each file's existing style. Files using short names and `using` directives get short enum names. Files written with fully qualified `System.Runtime.InteropServices.*` names get fully qualified enum references, so I don't add imports there. I leave attribute ordering and GUIDs alone. The doc comments that quoted the numbers have to be reworded to name the flags instead. Any check should confirm that the emitted attribute values stay the same as before.